Debug variable definitions are misread in several ways. A text definition with bit index -1 comes out as a BIT, while a real bit index such as 3 does not. Splitting "AXIS.POS" or "SPEED(2)" gives the wrong name, item or index. A BIT with an empty BaseAddress in the project XML fails to load. A failed reload can leave old names findable. Each case should behave as documented.

In PxDebugVariable.FromString, the type becomes BIT when the bit index text is longer than one character. So "-1" forces BIT and "12" happens to work, but "3" does not. I will base the check on the parsed number instead: an index of 0 or more means BIT, and -1 keeps the declared type. The existing test used "0" and "12", which passed only by accident. It now needs "-1" for the UINT case and "3" for the BIT case, so a single-digit index is actually covered. Unparseable input still has to return null.

The splitter's regex, (\w+)(((\.)|(\(\d+\))(\w+)))*, makes "AXIS." the first match and puts the "2" of "SPEED(2)" into ItemName. Matching plain \w+ tokens and checking for '(' gives a clean Name and routes the number to VectorIndex. The tests should check "AXIS.POS" and "SPEED(2)", including that ItemName stays null. The XML loader checks VarType for BIT before it has read it, and it converts an empty BaseAddress anyway. Reading VarType first and tolerating an empty base for bits fixes that, and the project-file test gets an "EB" bit with an empty base. Load should also clear _variableDictionary, which a missing-file reload test will pin down.